Several test classes each carry their own copy of the code that builds a small two-span bridge model and runs the bundled openSees.exe on a generated .tcl file. One class even copies these helpers from AnalysisRunTests and says so in a comment, and another starts the solver process inline. The copies have already drifted apart: they differ in working directory and in what the failure message includes. I want one shared way to build the small bridge and run the solver across the test project, so a fix or change to how the solver runs applies to every test.

Right now AnalysisRunTests has private helpers. SmallBridge(int feaType) builds a DormeRexDoc with two spans and one column, meshes it, and returns an AnalysisEngine. Solve(name) is an instance method that starts openSees.exe on name + ".tcl" with WorkingDirectory set to the instance field folder, redirects its output, and asserts on the exit code. WriteAndSolve calls CreateOpenSeesInputFiles, runs Solve, and returns the .tcl lines. The class I'm editing has its own private copies of SmallBridge and WriteAndSolve, labelled "as AnalysisRunTests". Its WriteAndSolve starts the process itself, also in folder, and adds the .log file's text to the failure message. A third test class builds the ProcessStartInfo inline with no working directory and puts only stderr in its failure message.

The cause is that the helpers are private, so anyone who needed them copied them. I'll make SmallBridge, Solve and WriteAndSolve internal static on AnalysisRunTests. Then I'll delete the copies in this class and call AnalysisRunTests.SmallBridge and AnalysisRunTests.WriteAndSolve in the pushover, ground-shaking, imposed-displacement, multi-support and no-motions-folder tests. The third class's inline process block becomes one call to AnalysisRunTests.Solve("Model"). With that, both classes no longer need System.Diagnostics.

I could pull the helpers into a new base class or a separate fixture. But AnalysisRunTests already holds the reference versions, and the copy's own comment points there. Keeping them in place and raising their visibility is the smallest move and keeps one owner. A base class would also tie these helpers to the per-class folder setup and teardown, which each class already handles in its own way.

Making Solve static means it can no longer read the instance field folder, so I'll drop WorkingDirectory from the start info. openSees then runs in the test process's current directory. That matches the inline version in the third class, which never set it. These tests already read outputs by relative path ("Sine.tim", "Set2.tim", name + ".tcl"), so they already assume the current directory is the test folder. I still need to check that each class's setup really switches into its folder before the solver runs. If it doesn't, outputs will land elsewhere. This also means the shared current directory matters if test classes run in parallel, and that still needs a look. The copy's extra .log text in the failure message goes away unless the shared Solve already includes it. I'll check what it asserts before deleting the copy, since that log is the useful part when a run fails.

Nothing else in this class should change. The theories and facts keep the same inputs, the same flags passed to CreateOpenSeesInputFiles (0, and 1 for the "Set2" run), and the same assertions on the .tcl lines and recorder output. The folder setup and Directory.Delete teardown stay as they are. The multi-support test sets m_strModelFolder to "." and the no-motions test sets it to folder. Both rely on the current directory being the folder, so they are good checks that dropping WorkingDirectory breaks nothing.

No new test is needed. The existing ones pin the behaviour: every scenario here and in the other two classes must still produce a .tcl the solver accepts with exit code 0. They must also still find the expected timeSeries, rayleigh and groundMotion lines and the last time in the .tim files. If the working-directory assumption is wrong, these fail at once on a missing output file, which makes the assumption easy to confirm.